CustomMapper does not compile. It declares that it inherits NMApp.MessageParts.ICustomMap, but ICustomMap is an interface, and a class cannot inherit an interface. The build breaks here, and code that expects an ICustomMap cannot use the mapper. CustomMapper should fulfil the ICustomMap contract, and its mapping behaviour should stay exactly as it is.

CustomMapper names NMApp.MessageParts.ICustomMap in an Inherits clause. VB only allows classes in a class's Inherits clause, so an interface there is a compile error. The two public functions, MapEnumToString and MapStringToPartName, already have the right signatures, but neither is tied to the interface. In VB, a matching name and signature are not enough. Each member has to say Implements explicitly, or the compiler reports the interface members as not implemented. So the fix is to switch Inherits to Implements and add Implements ICustomMap.MapEnumToString and Implements ICustomMap.MapStringToPartName to the two functions. This is the same pattern UserAvailable uses for IDeviceHolder.

I am not touching the function bodies. MapEnumToString still gives display names only to the custom string parts and returns the enum name for every other part. MapStringToPartName still falls back to the default value 0 when parsing fails. I still need to check whether ICustomMap declares any other members. If it does, they need Implements clauses as well. A test should cast an instance to ICustomMap and confirm that calls through the interface return the same results as direct calls, including round-tripping a custom part name.